When the directory list box is empty, for example when no current directory is set, pressing Backspace or clicking on it throws instead of being ignored. These inputs should do nothing and leave the control in its current state. Today a stray keypress or click can crash the host form.

In OnKeyDown, the Backspace check reads this.Items[0] to see whether the list is headed by an ElementBack. It never checks that the list has any items, so an empty list fails on the index. Me_Click has the same problem. It calls SelectionIsDirectory, which dereferences SelectedItem.IsDirectory, and with no row selected SelectedItem is probably null. I'm going to guard each path at the point of use. For the key handler, I'll test Items.Count > 0 before reading index zero. For the click handler, I'll return early when SelectedItem is null and update the doc comment to say that a click with no selection does nothing. I could make SelectionIsDirectory null-tolerant instead, but then the else branch would still run and raise Click for a click on nothing. Returning early is cleaner.

The test should clear CurrentDirectory, which probably leaves the list empty. It should then raise a click on the inner ListBox and send a Backspace through OnKeyDown. It should confirm that nothing throws and that CurrentDirectory stays null. base.OnKeyDown still runs either way.